When a lucky-number config exists but its CurrNum is null, both GetFinishTaskNumber (looked up by config ID) and GetFinishTaskNumber2 (looked up by action ID) throw an InvalidOperationException instead of returning a count. Callers have to make sure every live config has CurrNum set, which is easy to get wrong. A config with no CurrNum yet should simply report 0 finished tasks, the same as when there is no matching config at all. The tests should cover this case.

Right now each method in LuckyNumberDAL finds the matching L_LuckyNumConfig rows. If there are any, it reads CurrNum.Value from the first one. CurrNum is a nullable int, so a row that exists but has a null CurrNum makes .Value throw. The code comments and the property's doc comment both warn about this and ask people to keep CurrNum set. The behaviour is odd: a missing config returns 0, but a present config with no value blows up.

The smallest fix is to read CurrNum with GetValueOrDefault(), so a null becomes 0. That keeps the existing Count() check and the early default of num. I could rework the query to project CurrNum with a null coalesce, but that changes more code than the problem needs. I'll also rewrite the comments in both methods and on the CurrNum property so they say a null counts as 0 rather than warning that it throws.

The test fixture needs a config with a null CurrNum. I'll seed config 3 on action 4 and leave CurrNum unset. The tests should then check that GetFinishTaskNumber(3) and GetFinishTaskNumber2(4) both return 0 and do not throw. Adding that row brings the L_LuckyNumConfig table to 3 rows, so the count assertion changes from 2 to 3. The class summary describing the seeded data should mention action 4 as well. Other tests that depend on the seed data probably don't care about config 3, but they are worth a quick look.